No test currently checks what happens when the player's attack kills an enemy. We need coverage confirming that a player attack destroys a nearby enemy and that its death leaves behind the expected burst of effect objects. Without it, regressions in enemy death handling would go unnoticed.

The stage tests already drive the game frame by frame with Play, Run and Until, plan key presses through Input.PlanKey, and count things with Enemies(n). The nearby test covers an enemy touching the player. None covers the opposite case, where the player's attack is what kills an enemy. I want a deterministic setup. So I clear the natural spawns through Game_EnemyBorn.DestroyEnemys, let one frame pass, and spawn a single enemy with EnemyBorn 30 units to the right of P1 at the same height. I pass drop arrays of two default (null and zero) entries so no items get in the way.

Next I press X and wait up to 30 frames for the "SE play se52" trace, which is probably the hit or death sound. One frame after that, the test should confirm that Enemies(0) is empty and that Enemies(70) returns exactly 12 objects. The second count pins down the size of the death burst. Only this test file needs to change.